The Helm plugin can only upgrade a release. Pipelines also need to install a chart for the first time and to delete a release. Today each of those would need its own handler that re-reads the task configuration, working path, deployment name, namespace, flags and values. Two more copies of that reading would soon drift apart. We want install and delete actions that read the task exactly as upgrade does. Install should take the same chart, namespace, flags and values. Delete should remove the named deployment, in its namespace if one is given, and should not require a chart tgz.

Right now `Upgrade.Execute` does all the work in one place. It reads the run configuration, works out the absolute working path, finds the chart, and fails with "No chart tgz found." when `chartPath` is empty. It collects the deployment name, namespace, flags and values. Then it builds the `helm upgrade` command inline across four branches, depending on whether a namespace and values are present, and hands that command to a fio. The only thing specific to upgrade is the literal word "upgrade" and the requirement for a chart. Everything else would be the same for install and delete.

So I want to keep one `Execute` and open it at the points that differ. I'll add a virtual `Verb` property that defaults to "upgrade" and a virtual `NeedsChart` that defaults to true. The chart check becomes `NeedsChart && string.IsNullOrEmpty(chartPath)`. The four-way string building moves into a protected virtual `CommandString` that uses `{Verb}` instead of the hard-coded word. With that in place, `Install` only has to override `Verb`. `Delete` overrides `Verb` and sets `NeedsChart` to false. It also overrides `CommandString` to emit just the deployment name, plus `--namespace` when one is set, because helm delete takes no chart path, flags or values here. I considered a separate command builder or a shared static helper. Subclassing fits better, because the whole input-reading path stays in one method that all three actions share.

There are some edge cases for delete. It still computes `fullchartpath` from `absworkingpath` and an empty `chartPath`. That is harmless, since its `CommandString` ignores that value. I still need to check whether anything between the chart check and command building dereferences or validates `chartPath` in a way that would fail when it is empty. `Upgrade` output must stay byte-identical: the same four format strings, with the verb substituted. Whatever registers plugin actions by class or name probably needs `Install` and `Delete` added to it. I still need to look at where that happens.

Tests should pin down three things. `Upgrade` must still produce exactly the same command strings in all four namespace and values combinations. `Install` must produce the same strings with "install" in place of "upgrade". `Delete` must succeed without a chart tgz, and it must yield `helm delete <name>` or `helm delete <name> --namespace <ns>`, with no flags or values appended. One more test should confirm that `Upgrade` and `Install` still fail with the missing-chart error when no tgz is present.